AvailableTimesPage still carries hand-written XAML-generator leftovers: the XamlFilePath attribute, GeneratedCode-tagged field declarations, and a System.CodeDom.Compiler import. Its XAML should be compiled ahead of time like the other XAML-backed pages, and its code-behind should contain only real logic.

Right now AvailableTimesPage is marked with XamlFilePath pointing at Search\Availability\AvailableTimesPage.xaml. It also declares three private fields tagged GeneratedCode("Xamarin.Forms.Build.Tasks.XamlG"): RootPage, scrollView and bookingScheduleView. Those declarations are XamlG output and belong in the generated partial, not in the hand-written file. Keeping them here means this file must stay in step with the XAML by hand. If the build also generates those names, they are probably declared twice. Across the XAML-backed pages the pattern is to swap XamlFilePath for XamlCompilation(XamlCompilationOptions.Compile). I'll do the same here, drop the fields, and drop the now-unused System.CodeDom.Compiler using.

The constructor still calls InitializeComponent, and that now has to come from the build-generated partial. I still need to check that the XAML declares x:Name entries for RootPage, scrollView and bookingScheduleView. If it does, any code-behind that uses those fields keeps compiling. Some pages built entirely in code are going the opposite way and losing XamlCompilation, but this one keeps its XAML, so compilation is the right choice. A test should check that the page can be constructed and that the named elements resolve.